GetParticle and SetParticle accept an ID equal to the particle count. The guard is supposed to catch out-of-range IDs, but that one slips past it, so the failure comes from the list instead of the method. Valid IDs run from zero to count minus one. Anything else should be rejected up front with a message that states the real bound.

Both accessors guard with `ID < 0 || ID > _particles.Count`, which is an off-by-one. An ID equal to `_particles.Count` passes the check and goes straight to `_particles[ID]`. The list then throws its own exception rather than the `IndexOutOfRangeException` we meant to raise. In SetParticle, the caller gets an error that doesn't match the method's stated contract.

The fix is to tighten both comparisons to `>=` and update the exception text to match, so the message describes the check that actually runs. I'm keeping the throw-based style and the exception type. I'm not switching to a try-get or clamping, because callers probably rely on these throwing for bad IDs. The broad-phase grid work that goes alongside this is independent of this guard. A test should pin down that an ID of exactly `_particles.Count` is rejected by both methods, that negative IDs still are, and that IDs zero through count minus one still read and write normally.